The tap damage calculation in MainGameControl uses throwaway names like work, work2 and work3, so it is hard to tell which term is the player's own damage, which is hero DPS, and which is the tap multiplier. Rename these locals for readability, keeping the result exactly the same.

The method starts from defDMG, from DMGPlayerCal(lv), and scales it by the sum of gameCalParaData.AllDamageUp, artifactCalParaData.AllDamageUp and 1. It then takes TotalHeroDPS times TotalDPSUp and adds the two. The sum is multiplied by a float built from both AllTapDamageUp values plus 1. The arithmetic is fine, but work, work2 and work3 hide what each part means. I'll call them playerDMG, heroDMG and tapRate, since that is what each one holds. Declared types, operands and evaluation order stay as they are, so no BigCalNum operator behaves differently.

I'm renaming only locals and leaving the structure alone. Inlining the terms or pulling them into helpers would change more code than the clarity goal needs. No callers are affected because the signature doesn't change. The same kind of cleanup is running in other classes: critical-skill, damage-text, currency-layout and BigCalNum names. A quick check that tap damage for a fixed level and parameter set matches the old value is enough.